Opening a card pack can crash the client when the result includes a manager card. In both the pack-open response handler and the web-result handler, the manager-card branch takes whatever GameManager.Instance.AddNewMyManagerCard returns and immediately writes slot and potential data onto it, then adds the card to the player list and the result popup. If no manager entry comes back, the handler throws partway through the card list and the rest of the pack is never processed. I want the handlers to get through the whole list without failing on such a card.

For each entry in m_cPlayerCardList, the pack-open handlers check whether m_tBaseCard.m_nCode is greater than 200000000. If it is, the entry is a manager card and goes to GameManager.Instance.AddNewMyManagerCard with the unique ID and code. The returned GameManager.ManagerInfo, myInfo, then gets slotIndex from m_nSlot and activeSkillCount from m_nActivePotentialIdx. Next the card goes into TeamManagingMain.Instance.AllPlayerScript.AddCard(..., true), and if bAutoNextCardPackOpen is false it is also passed to PackItemOpenResultPopupScript.AddManagerCard. Nothing checks myInfo, so a null return throws on the first assignment and stops the loop there.

I can't tell from this file when AddNewMyManagerCard returns null. Probably it does so for an unknown code or a unique ID it already holds. I still need to read that method before deciding whether skipping is the right response. The call site has to deal with a null either way, and the same unguarded block appears twice: once with openPackResult and once with webResult. Both need the same fix.

My approach is a null check on myInfo in each branch, with every use of the result inside it. That means the two field writes, the AllPlayerScript.AddCard call, and the popup call. I could guard only the field writes and keep the AddCard and popup calls outside. I don't like that, because those calls would register a unique ID that GameManager has no entry for, and the list or popup would probably trip over it later. I also rejected catching the exception around the loop body. That would hide real faults and still leave half-applied state. The non-manager else branch looks like it does similar work, and it is probably worth checking for the same pattern. I'll leave it alone here and only follow up if it has the same risk. The first handler also carries some stray blank lines and an explanatory comment, which I'll keep as they are once the block is indented.

Edge cases: with the guard, a pack whose every manager card returns null still finishes the loop, and those cards just don't show in the result popup. That could confuse the player, so a log message on the skipped path may be worth adding later. The check on bAutoNextCardPackOpen stays the same, and non-manager cards follow the same path as before. Cards that come after a failing manager card in the list now get processed, where before they were lost to the exception.

A test should feed a result list with a manager-coded card, arranged so that AddNewMyManagerCard returns null, followed by a normal card. It should check three things: no exception, the normal card still processed, and neither AllPlayerScript nor the popup receiving the skipped manager's unique ID. A second case with a valid manager card should confirm that slotIndex and activeSkillCount come through unchanged and that the popup is skipped when bAutoNextCardPackOpen is true. I'd run both against the openPackResult handler and the webResult handler.